The id-segment names in the public id code no longer line up with the shared enum definitions, and they disagree between files. The same segment is called Manual in one place and UserRegistered in another, Custom in one and SemiAutomatic in another, and Invalid doubles as "out of bounds" and "no segment requested". Readers cannot tell from a name which range an id belongs to or in what order the segments sit. The code should use the shared, consistently ordered segment names everywhere, while every id range and reservation rule stays exactly as it is today.

Right now `GetIdSegmentOfId` splits the id space in a fixed order. Id 0 is Site. Below `_lowerLimit` is Manual. Up to and including `_upperLimit` is Custom. Up to and including `ObjectLimitId` is Object. Below `TopLimitId` is NoIdReservation, and anything else is Invalid. Reservation follows the same order. Site returns 0 without reserving anything. Manual throws because it cannot generate ids. Object reserves from `_upperLimit + 1` to `ObjectLimitId`. NoIdReservation starts at `ObjectLimitId + 1` and passes an upper bound of 0 for the open-ended top. The DAO refers to the second and third segments as UserRegistered and SemiAutomatic, so one concept carries two vocabularies.

The enum itself now uses positional names: Segment1_Site, Segment2_UserDefined, Segment3_SetFromImport, Segment4_Object, Segment5_System, plus NotSet. This file and the DAO both have to move to them. I prefer switching every use over keeping aliases. Aliases would keep the Manual/UserRegistered split alive, and the numbered names spell out the ordering that `GetIdSegmentOfId` already relies on. NotSet also suits `CheckIdSegment` better than Invalid. There it means two things: an out-of-bounds result, and, on input through the ref parameter, "accept any segment and report the detected one". That dual role stays, only the name changes.

This is meant to be a pure rename, so no comparison or bound should move. One thing I still need to confirm is that the numeric values of the members are unchanged. The exception message for the user-defined segment formats `(int)` of the member. Any persisted or compared integer would also shift if the values were renumbered. I also need to check the switch case above Segment4_Object in `ReservePublicId` and move it to the matching new name. A couple of comments in this file still say "Invalid" and "Site" in prose and should read consistently afterwards.

Other shared enums move in the same sweep, so the surrounding callers must follow. `EventType.Create` becomes `ObjectCreated`. `GeoObjectType` members become Multipoint, Polyline, Square and NotSet. `DatasessionTypeExtensions` is now spelled `DataSessionTypeExtensions`. The DAO validation helpers must pass the new user-defined and set-from-import segments. Any remaining references across the project need a search, since a missed one will simply fail to compile.

Tests should pin the boundaries of `GetIdSegmentOfId`: 0, `_lowerLimit - 1`, `_lowerLimit`, `_upperLimit`, `_upperLimit + 1`, `ObjectLimitId`, `ObjectLimitId + 1`, and `TopLimitId`, which should give NotSet. They should check that `CheckIdSegment` with NotSet as input succeeds and returns the detected segment. A mismatched requested segment should yield the mismatch message. Reserving for the site segment should return 0, and reserving for the user-defined segment should throw.